Test helpers are scattered and duplicated. The helper that reads a single value from the test database lives inside the inventory log tests, so unrelated test classes borrow it through that class, and one test still opens its own connection. Free-port lookup and HL7 command capture are likewise copied between provider tests. I want each helper in one sensible shared place so new tests can reuse it cleanly.

Right now InventoryLogCommandTests defines an internal static Scalar(string sql). It opens a connection through DBMgr.GetDBConnection(), runs the query with ExecuteScalar and returns the result through Convert.ToString. The change-log tests and the med-pass upload tests call InventoryLogCommandTests.Scalar, so they depend on an unrelated test class. A pharmacy admin test writes the same connection-and-command block inline. The helper belongs with the shared test database setup, so I'm moving it onto ObjectsDatabase as a public static Scalar with the same body. The inventory test then drops its System.Data and Core.NHibernate usings, and every caller, including the admin test, switches to ObjectsDatabase.Scalar. The admin test's comparison changes slightly. Before, it compared the string against the raw ExecuteScalar object. Now it compares against text from Convert.ToString. For a text column the result should be the same, but a null would now come back as an empty string instead.

The same cleanup applies in the provider tests. The QS1 and RX30 tests each find a free loopback port by starting and stopping a TcpListener on port 0, so that moves to ProviderTestHost.FreePort. The RX30 and HL7 file-monitor tests both subscribe to UpdateData with the same lambda that collects UpdatePatientCommand objects and replies with success, so they call HL7TestHost.Capture instead; that helper still needs to be written. No behaviour changes, so the existing assertions are the check. They should pass unchanged after each file loses its now-unused usings.